Run tests are not independent of each other. The SoundManager survives the engine reset between tests, and the time its seed timer has carried over decides which random draws a run's bosses get. A test's outcome therefore depends on which tests ran before it. Every run test should start from the same fresh sound state, with no per-test opt-in needed.

The per-test setup already clears leftover state through reflection. It strips null dialogs from DialogManager's private dialogBases list and nulls PlayerProfile's static instance. It never touches Singleton<SoundManager>._instance, so one SoundManager lives on across tests. Its seed timer draws from Random, and the time it carries decides which random draws the next run's bosses get. Right now only tests that derive from Part5RunTest avoid this. That base class swaps in a fresh SoundManager on construction and puts the earlier one back in Dispose. Every other test still depends on what ran before it.

I'd rather null the _instance field in the shared setup, next to the PlayerProfile reset, than keep the opt-in base class. That way every test gets a fresh SoundManager without having to derive from anything. It also makes the save-and-restore in Dispose unnecessary, because the next test's setup clears the field again anyway. So Part5RunTest and its System.Reflection using go away. The tests that derive from it probably need to stop doing so, and I still need to check those. A test should pin down that a run's boss draws come out the same whether the run executes alone or after another run test.